The public add_ and remove_ methods for the five PurgeServer events (PurgeLine, PurgeDrive, Purge, PurgeDrivesNumber, PurgeLinesNumber) name their handler parameter parHandler. The event provider's constructor names its argument parConnectionPointContainer. These names show up in IntelliSense, in reflection and in callers that use named arguments, and they do not match the naming used for other COM event providers. The handler parameter should be called eventSink and the constructor argument RCWObj, so the public surface is consistent. Subscribing, unsubscribing and connection-point behaviour must stay exactly as they are.

Today each add_ method takes a parHandler delegate and works under lock (this). It advises a new IPurgeEvents_SinkHelper on the connection point and stores the cookie in m_dwCookie. It then sets the one delegate field for its event by combining the still-null field with parHandler, and appends the sink to m_aEventSinkHelpers. Each remove_ method walks that list and compares its event's field against parHandler with Equals. On a match it removes the sink and unadvises it by cookie. The constructor casts parConnectionPointContainer to IConnectionPointContainer and keeps it only through a WeakReference.

Nothing here is broken. The need is purely about names. Parameter names are part of the visible contract of public methods. They appear in tooling, in reflection over the provider, and in any C# caller that writes a named argument. parHandler and parConnectionPointContainer use a prefix style that clashes with the names expected for this kind of COM event provider, so I am renaming them to eventSink and RCWObj. RCWObj is an odd name for a parameter that is cast to a connection-point container. It is still the name wanted, because what is passed in is the runtime-callable wrapper object itself.

The rename has to be applied the same way across all ten accessors and the constructor. I could rename only the constructor, or only the add_ side, but then matching add_/remove_ pairs would disagree with each other, which is worse than today. I am also not tempted to tidy the bodies while I am in here. The redundant Equals(...) == true, the Delegate.Combine with a null field, the tempInt out variable and lock (this) all stay as they are. Each is part of the current behaviour or style, and changing them would turn a rename into a behaviour change that needs its own review.

Comments need care too. The comment in add_PurgeLine says that combining with the null field "gives back parHandler itself", and it has to name eventSink instead or it will point at a parameter that no longer exists. The explicit IPurgeEvents_Event.* event accessors pass value into the add_/remove_ methods positionally, so they need no change. The constructor's comment talks about "the container", and that remains accurate. What I can't settle from this file is whether anything else in the project calls these methods or the constructor with named arguments such as parHandler: or parConnectionPointContainer:. That still needs a search, because any such call stops compiling.

Since only names change, the edge cases are all about behaviour staying the same. Removing a handler that was never added, or removing when the list is null, must still do nothing. A handler built afresh from the same instance method must still match through delegate equality. Removing the last sink must still take the intCount == 1 path that releases the shared connection point. A handler added for one event must still never be removed by another event's remove_ method, because each method checks only its own field.

A test should pin two things. The first is the surface: reflection on IPurgeEvents_EventProvider should report eventSink as the single parameter of each add_ and remove_ method, and RCWObj for the constructor. The second is behaviour, as a regression guard. Against a fake IConnectionPointContainer, add then remove each of the five events and check that Advise and Unadvise see the same cookie. Also check that a remove with an equal but separately created delegate still unadvises, and that a remove for a different event leaves the sink in place.